The warehouse screen has only Back, Left and Right buttons and no way to show the player's cards. It needs a scrolling card list built on the same list-box machinery the other screens use, backed by the existing card bank, so warehouse contents can be browsed.

The scene setup gives the warehouse a Back button and two arrow buttons, and nothing else. The list widgets already exist: ListPositionCtrl drives a set of ListBox children, and each box needs an ID and a bank to pull its content from. A CardListBank object already sits under the canvas as "CardListBank". So I add a "CardList" container with ListPositionCtrl under warehouse.transform and fill it with ten Image children named ListBox0 to ListBox9. Each gets a ListBox with its index as listBoxID and the bank as listBank. Find plus GetComponent will fail at setup if that object is missing, so probably worth confirming it gets built before this point.

The catch is names. The skill screen's gem list also uses ListBox children, so a bare "ListBox2" is now ambiguous. The lobby test that drags gems has to use "GemList/ListBox2" and "GemList/ListBox4". Tests should check the drags still land in the right slots. Ideally they also check that the warehouse builds ten boxes tied to the card bank.